The battle tests' static setup loads the whole test settings package through DataHelper. The package holds only battle-related settings, so loading it as the game's full settings also pulls in readers the battle doesn't use, such as shops and events. The package also describes no unit stats, although the units carry health, speed, fighter and physical armor. The battle tests should set up only the battle's own settings, including those stat descriptions.

Right now the static constructor of BattleTests calls DataHelper.LoadSettings(Settings()). That feeds the in-memory package to every settings reader DataHelper holds, including shops and events, which the battle never touches. Now that other suites in the collection set up DataHelper on their own terms, I'd rather have the battle tests prime only what the battle reads. So I'll build a single LazyCodedInputStreamReader over the package and, for each battle-side element (BattleData, AbilityData, DefenceData, EquipmentData, StatData, Gemstones, Runes, BattleDataProvider), Clear it and hand it the reader. The other readers stay unread, and I'll say so in a comment. Clearing first matters because the elements are static and may hold data from another test class.

StatData will now read from this package, so the package needs stat descriptions. I'll write a UnitStatDescription under id 42 for HEALTH, SPEED, FIGHTER and PHYSICAL_ARMOR. Only HEALTH is flagged as having a current value. I should check that 42 is the id the stat reader expects. The existing battle tests should keep passing unchanged, and that confirms the narrower setup is enough.